When a till record has no SUNAT certificate or production folder, MainForm falls back to folders hard-wired under C:\SUNAT_ARCHIVOS. Installations that keep the SUNAT files on another drive or folder cannot use those defaults. The default base folder should be configurable per installation through App.config instead of being fixed in code.

Right now, when caja is not null, MainForm checks caja.SunatRutaCertificado and caja.SunatRutaProduccion. If either is null or empty, it substitutes a literal path rooted at C:\SUNAT_ARCHIVOS: "\sfs\certificate" for the certificate and "\sfs\REPOSITORIO\xml\firmados\" for production. A separator is then appended, so CrearArchivo gets a folder ending in a separator. The only thing that ties a machine to drive C is that literal root. So I'll read a base folder once from ConfigurationManager.AppSettings under "SunatArchivosCarpeta" and build both defaults by joining it with the same subfolders. Paths set on the till record still take priority. I'm not moving the whole path into config because the subfolder layout comes from the SUNAT tool and should stay the same.

Edge cases: if the key is missing, AppSettings returns null and the concatenation gives a rooted "\sfs\..." path. So App.config needs the key, probably set to C:\SUNAT_ARCHIVOS so current behaviour is kept. A value that ends in a backslash will produce a doubled separator. The existing double separator on the production default stays as it is. A test should check that both defaults follow the setting and that values from the caja record still win over it.